When one of the numbered text files is missing, the title list repeats the previous title, but the image name list gets no entry at all. The two lists then fall out of step, and the fourth button shows the "icon" picture beside a repeated "Deserts" title. A missing file should repeat the previous picture as well, so every button's picture matches its title.

Today the job test expects getImageName to hold only three "river" entries, one each for files 11, 12 and 13. Files 12 and 13 already repeat 11's picture because their bracket or .png is missing. Files 14 onward are absent, and they add nothing to the image list, though topics still reaches TextFilesLength. With a short list, Picture("3") ends up as "icon", probably a fallback once the index passes the list's end. In StartDownloadingData, the branch that handles a missing file should add the last entry of getImageName again. That is the same way a bad line already repeats the previous picture, and the way titles are handled. I prefer this to padding the list with a default such as "icon", because the titles repeat and the pictures should follow them.

One edge case: if getImageName is still empty, there is nothing to repeat, so that branch needs a Count > 0 guard. The test should pin the list length and content as Enumerable.Repeat("river", TextFilesLength). The gallery check for Picture("3") should change from "icon" to "river".